The tile-layout helpers in MenuAniProc carry a misspelled prefix: CaleLocPointX, CaleLocPointY and CaleLocPointZ, where "Calc" is meant. MakeCube has methods with the same names and the same typo, plus a misspelled enPairAmounmt. The names should read correctly and match across both classes, so the code is easier to search and read.

In MenuAniProc, three private methods turn grid indices into local coordinates. CaleLocPointX takes rex, rez and a check flag. CaleLocPointY and CaleLocPointZ each take a single index. The menu animation loop calls all three to place each randomly faced tile. "Cale" is a typo for "Calc". MakeCube has private methods with the same misspelling and a CaleZAmount as well, so I am renaming them all to the Calc prefix at the same time, so that one search finds them everywhere.

This is only a rename. Bodies, parameters and return values stay as they are. Because the methods are private, the only callers to update here are the tx, ty and tz assignments in the tile loop. In MakeCube the public static field enPairAmounmt becomes enPairAmount, so any other script that reads it probably needs a look too. A clean compile is the real check. After that, the menu tile placement should be exactly as before.